Visibility toggling across the courseware presenter, the page viewer and the canvas panel goes through a helper with an unreadable name, LUj70phxat. That helper only forwards to ControlExtensions.ToVisibility. Anyone reading code such as the file-menu update or the indicator reset has to look the helper up to learn that it just maps a bool to Visible or Collapsed. The wanted outcome is that every call site uses the clearly named ToVisibility directly, the redundant alias goes away, and what is shown or hidden under each condition stays exactly the same.

ControlExtensions currently has two public static methods that do the same job. ToVisibility(bool) returns CPF.Visibility.Visible for true and CPF.Visibility.Collapsed for false. LUj70phxat(bool) simply returns ToVisibility(value). Its doc comment says it exists under "the name that the page and courseware panels call". So the alias serves only as a second entry point, and its name says nothing about what it does.

In CoursewarePresenter every visibility assignment goes through the alias. That covers the loop that shows menu items when m_editorVisible && m_manageEnabled, the upload path after File.Copy, and DoDownloadCourseware. It also covers DoUpdateFileMenu, DoSetVisible, DoResetIndicators and DisplayError. The PageViewer property that alternates lblModel and stackletControlPanel uses it too, as do the App.Canvas IsCompact and IsExpanded setters. Each call passes a plain bool and assigns the result to a Visibility property, so each one maps directly onto ToVisibility.

I could keep the alias and only switch the callers, or mark it obsolete. But once nothing calls it, it is dead code with an opaque name that invites new callers. Removing it makes any call I missed fail to compile, and that error is the check I want. Keeping a wrapper also gains nothing, because the only behaviour it adds is the forward. Another option is to make ToVisibility an extension on bool and write value.ToVisibility(). I'm not doing that, because it changes how callers are written beyond a rename and would widen the change. A plain static call keeps each edited line otherwise identical.

The boolean expressions have to stay exactly as they are. In DoUpdateFileMenu the argument is hasFile || m_editorVisible && m_manageEnabled. Because && binds tighter than ||, that means hasFile, or editor visible and managing enabled. That matches the comment about item 4 of the canvas menu, and I should not add or shift anything in that expression. The PageViewer setter passes value to lblModel and !value to stackletControlPanel, so exactly one of them is visible, and that negation has to survive. DoResetIndicators hides three controls and clears m_finshedLabel.Text; only the helper name changes there. The misspelled field name is separate and out of scope.

Beyond the three caller files and the removal in ControlExtensions, I still need to search the whole solution for LUj70phxat. Other panels, designer files or reflection-based bindings might call it by name. A compile catches direct calls but not string lookups. If anything external uses this assembly's public surface, dropping a public static method is a breaking change, so that is worth checking too. It probably only matters inside this solution.

A test should pin ToVisibility itself: true gives Visible and false gives Collapsed, not Hidden. It should also cover a couple of call sites whose logic is easy to break. Setting the PageViewer property to true should show lblModel and collapse stackletControlPanel, and false should do the reverse. DoUpdateFileMenu should show item 4 when hasFile is true, or when the editor is visible with managing enabled, and collapse it otherwise. It should also set m_canvas.IsExpanded to !hasFile && m_editorVisible. DisplayError should leave both the label and the presenter visible with the message text set.